The LDAP discovery code and the console refer to LDAP results by names that the shared LDAP result enum does not define, so they cannot use the common type. They need those names to map to the existing results and show the same text.

The enum currently ends with `Invalid = -1`, which is deliberately outside the implicit range. Every other result already has a `Description` tag. The LDAP discovery and the console use their own vocabulary for the same outcomes. I would rather not rename the existing members or add new numbered values. Either would change what callers and stored values mean. So I am adding aliases that share their target's value: `ServiceNotAvailable` and `TimedOut` map to `ServerUnavailable`, `AuthenticationFailed` to `InvalidCredentials`, `Exception` and `InternalError` to `FailedRetrieveFormatErrorCode`, `NoAccess` to `LdapSearchError`, `NoResponse` to `FailedRetrieve`, and `OtherError` to `Failed`. `Invalid` needs a trailing comma. The same approach is being used for the initialization-state enum, while the security comm result enum gets a new numbered value.

The catch is that with duplicate values, `ToString` or `Enum.GetName` may return either name. A description lookup that reflects on the field by name could then land on the alias. I therefore give each alias its target's exact tag, so the text is the same whichever name comes back. Code that builds lists from `Enum.GetValues` would now see repeated values, and that probably needs a look. A test should check that each alias equals its target and resolves to the same description tag.